The update-other-phone screen saves the customer's alternate number as soon as it opens, before the customer has confirmed anything. The number should be saved only when the customer confirms it. If saving fails, the error should be reported and the screen should stay open.

Right now `Prepare` is an `async void` override. It stores `_otherPhoneNumber` and then immediately builds the subscription request through `GetUserSubscriptionRequestWithPhoneNumber`, sends the update, and fires off `_accountMediator.GetSubscriptionsAsync()`. So just navigating to the view model commits the change. Opening the screen should not be a side effect like that. `async void` also means nothing awaits the work, and it runs during preparation.

I'm making `Prepare` synchronous so it only records the parameter. The update work moves into an override of the base `OnConfirm` Task. Errors still go through `LogErrorException`. From the existing early-return structure, a failed update probably skips the rest. I call `base.OnConfirm()` only after the subscription refresh has been kicked off. That way the base confirm behaviour, probably closing the screen, runs only on success. I should still check what the base does. Tests should pin three things: preparing the view model makes no service calls, confirming makes the update call, and a failed update never reaches the base confirm.